The web UI no longer builds against the current BusinessObjects library. `GridColumn` and `XmlKeyedSection` there are now classes, not namespaces, so every file that imported them as namespaces fails to compile. The web UI needs to build again and keep using their nested members unchanged.

This controller imports `Dravobex.ContentCentral.BusinessObjects.GridColumn` and `XmlKeyedSection` as namespaces. Those names now refer to types, so the plain using directives no longer compile. I could qualify every nested reference with its outer class, but the shorter fix is to make both imports static. Then the nested members resolve by their short names, and none of the bodies that use them have to change. The same swap applies to every web UI file that imports either name. One of those files also imports `WorkflowRule`, which probably needs the same treatment. Where a neighbouring import has become unused or no longer resolves, I drop it rather than keep it.

Once these imports change, the bare `Action` in `postSaveActions` is probably ambiguous or binds to the wrong thing. A `Dravobex.ContentCentral.WebUI.Action` namespace exists, and the statically imported classes may also expose a member with that name. Writing `System.Action` makes the delegate type explicit and does not depend on lookup order. I should still check for other bare uses of `Action` in files that pick up these static imports. The compile of the whole solution is the main check. Beyond that, a controller test that saves changes should confirm the post-save actions still run.